The reader has several problems when it crawls sites. For periodical 2847, dates fail to parse for most of the year. Only January, February and April come through, and March is mangled. When a round of "load more" finds no new links, a site with recent dates keeps paging without end. A link whose page failed to open, and so has no publish date, stops the date check for the whole site. Downloaded images and web responses are never released, which leaves files locked and connections tied up on long runs. All four should be fixed.

I start with the date handling for periodical 2847. The code takes the part after the '|', turns " - " into "/", and then strips the letters "م" and "ص", which mark the time of day. Only after that does it swap month names for numbers. The order is wrong. "مارس" contains "م", so by the time the month replacement runs it has become "ارس" and never matches. The same is true of "مايو", "سبتمبر", "نوفمبر" and "ديسمبر". Only January through April are mapped at all. I'm mapping all twelve months, including both the hamza and the plain spellings of August and October. The "م"/"ص" stripping and the double-space collapse move after the months so they can no longer eat into a month name.

The paging loop is the second problem. After each batch, the code parses the PublishDate of the last entry in news and compares it with today plus DaysCount. If the entry isn't old and the site isn't IsSinglePage, it sets loadMore and breaks, and the crawl goes around again. Nothing checks whether the batch actually added anything. A site whose "more" link returns the same items, or returns nothing, keeps a recent last date forever. I'm recording news.Count just before the inner while loop and only asking for more when the count has grown. Another option was a fixed cap on rounds, but there is no setting for that, and a cap would cut off sites that really do have many pages. I still need to confirm that the enclosing loop passes back through that spot each round, so the count is taken fresh every time. It probably does, since loadMore is reset there.

For the last date, the code uses Last over every PublishDate. A link that failed to open or parse leaves PublishDate null, and DateTime.Parse on null throws. That one bad entry at the tail sends the site to the outer catch even when earlier entries are fine. I'm switching to the Last overload with a predicate that skips nulls. If every entry is null, Last still throws and the outer catch handles it as before. A non-null string that won't parse still throws a FormatException. I'm leaving that alone.

The resource work is mostly mechanical. Image.FromFile keeps the file locked until the image is disposed, and the resized copy is never disposed either. In DownloadRemoteImageFile, the HttpWebResponse, the Bitmaps, the WebClient and its stream are all left open. An undisposed HttpWebResponse holds its connection, and once the per-host limit is reached later requests hang. The post method and the page fetcher in the reader system class have the same leak. I'm using using declarations rather than blocks where the variable is needed until the end of its scope. That matters for image1, which the OnlyFilter == "false" branch saves and resizes again further down. A using block would force me to restructure that branch. The two resize results get short using statements because each is saved once and then done with. This needs C# 8 or later, so the project's language version needs a look.

Around these, stream.Flush() in the WebClient branch still runs before the stream is disposed. The bitmap null checks are pointless but harmless, so I'm leaving them. Calling requestStream.Close() explicitly in the post method is fine as it is.

Tests should pin down the following. A 2847 date string parses for every month, including March, May and December, with the time-of-day letter present. A site whose second batch adds no links stops after that batch, while a growing one keeps going. A list whose last entry has a null PublishDate uses the previous dated entry, and an all-null list still ends in the outer catch. An image written under the dated folder can be deleted or overwritten right after processing, which shows the lock is released.